Case 98 of the solver gives wrong answers. Whichever of the four values is chosen as the unknown, the result follows a direct proportion, h_1·h_4 = h_2·h_3. The relation this case represents is the product form h_1·h_2 = h_3·h_4. Users get incorrect results for this formula until the rearrangements match it.

In Case 98, b_ans_1 through b_ans_4 select which of h_1 to h_4 is unknown, and sum1 is set from the other three. All four branches are algebraically consistent with h_1·h_4 = h_2·h_3. For example, solving for h_1 gives h_2·h_3/h_4, and solving for h_4 gives h_2·h_3/h_1. So the four branches agree with each other, but they encode the wrong relation. A single-branch fix would leave the branches disagreeing. I am rewriting all four from h_1·h_2 = h_3·h_4: h_3·h_4/h_2, h_3·h_4/h_1, h_1·h_2/h_4 and h_1·h_2/h_3. The Else → Exit Sub fallback stays as it is.

A test should use one consistent set, such as h_1=2, h_2=6, h_3=3, h_4=4, since 2·6 = 3·4. With each b_ans flag in turn, it should check that the missing value comes back. A zero divisor still reaches the division unguarded in every branch, so its handling probably needs a separate look. The argument-passing changes for cases 1, 2, 3 and 5 are a separate concern.